In LiveStore, the private property holding the store's path is named File. That name hides System.IO.File inside the class, so every file call there has to be written out as System.IO.File.Exists, ReadAllBytes, WriteAllBytes or Move. The HttpClient setup in App also spells out full namespaces where short names would read better. I want these spots to read like ordinary C#, with short type names and no name that hides a framework type. Behaviour must not change. The stored list keeps the same file name per session scope, and the same load and save rules apply.

In LiveStore, File is a static property that joins AppPaths.Data with "ao-vivo", AdminUi.SessionStore.Scope and ".bin". Load and Save both use it as the path. Because the property is named File, a bare File inside the class means the property and not the System.IO type. That forces every call to be fully qualified, and those calls sit next to uses of File as a path, as in System.IO.File.Move(path, File, overwrite: true). The same thing happens in SessionStore, which is being fixed alongside: its File and Revocations properties become SessionFile and RevocationFile. I want LiveStore to follow the same pattern.

I could keep the property name and add a using alias for System.IO.File, but that only moves the clash somewhere else. Renaming the property to StoreFile removes the shadowing at its source. It also makes the path read as a path, and the calls become File.Exists, File.ReadAllBytes, File.WriteAllBytes and File.Move. The returned path itself is unchanged. The temporary path is still StoreFile + ".tmp", and the write-then-move order that keeps the old file whole after a crash stays the same, as does the set of exceptions that are swallowed. In App, the HttpClient construction can drop the System.Net.Http and System.Net prefixes. HttpClient, SocketsHttpHandler and DecompressionMethods should resolve to the same types, but I still need to confirm that the needed usings or global usings are in scope. I also need to check that nothing else in App defines a type with one of those names.

Since this is purely a rename, the compiler catches any reference I miss. A round-trip test is still worth having: Save a list, then Load it under the same scope and get the same entries back. Load should also return an empty list when the file is missing or corrupt, which pins down that the path and error handling did not move.